BoxCast with a target type and the late-bound binder each convert a value to a target type their own way. The two copies have to be kept in step by hand. That covers enum targets, user-defined implicit conversion operators, IntPtr/UIntPtr, other value types and reference types that go through the factory's cast. If either copy changes, a value passed as a late-bound argument and the same value cast explicitly can end up converted differently. I want one conversion rule for both paths, so an argument is converted exactly as an explicit BoxCast to that type would convert it.

Today, in the default branch of BoxCast's type switch, NetType converts boxval to t in a fixed order. An enum target goes through System.Enum.ToObject. If GetConversionFromMethod finds an operator from the value's type, that operator is invoked. IntPtr and UIntPtr are built from Long and ULong. Any other value type goes through Convert.ChangeType. Everything else goes to factory_.Cast with typemap_ and the runtime type. Each result is then wrapped with factory_.CreateBox. The binder's argument conversion repeats the same sequence line for line, only written as early returns and using its own factory_ and typemap_. The logic lives in two places, and nothing forces the copies to stay the same.

I'll pull the sequence into a Friend Shared function on NetType. It takes the factory, the value, the target type and the type map, and returns the converted raw object rather than a box. It needs those parameters because the binder has its own factory and typemap and no NetType instance. Returning a raw object lets BoxCast keep wrapping the result with CreateBox while the binder hands it straight to reflection. I'm not routing the binder through BoxCast itself, because that would mean building a NetBox per argument just to unwrap it again. The function reads the value's runtime type itself, which covers both callers.

The binder's extra steps stay on its side. It returns Nothing for a null value, unwraps ByRef, deproxies the type and short-circuits when IsInstanceOfType matches. It also unwraps Nullable before calling, so a Nullable(Of SomeEnum) parameter still reaches the enum branch. BoxCast's earlier cases and its try/catch block before this branch stay untouched, and its behaviour should not change. The Case 1 cast path remains as it is.

Tests should check that a late-bound argument and an explicit BoxCast give the same result for an enum from an integer and for a class with an implicit operator. They should do the same for IntPtr from a Long, for a numeric widening and narrowing done by ChangeType, and for a Nullable enum parameter.